The order-instruction blotter code and the other screens around it are full of casts that do nothing. Query results that are already DataTables get cast to DataTable again. Cell values get wrapped in (object) before ToString(). Values are boxed explicitly before being written into cells, and delegates and images are cast to the type they already have. This noise makes the long reassign, amend and acknowledgement handlers hard to read and review. I want these redundant casts cleaned out across the affected UI files, and every screen must behave exactly as it does today.

Right now the acknowledgement and reject handling in this file reads cell values with expressions like ((object)fpMainSheet.Cells[...].Value).ToString(). It uses them to pick up the VWAP type, the D2 dealer ID, the source and the order quantity. It also takes the result of clsBALCommon.gobjclsFunction.CommonDatabaseQuery and casts it to DataTable before checking Rows.Count and comparing Rows[0][0] against "0". The logic is fine. The casts are the problem: they turn already long, nested cell-index expressions into lines that are hard to take in.

None of these casts does any work. A cell's Value is already typed as object, so casting it to object and then calling ToString() calls the same virtual method on the same instance. Removing the wrapper changes nothing. The DataTable cast on the query result only compiles away cleanly if CommonDatabaseQuery already returns a DataTable, which is almost certainly the case since the result goes straight into dtOIDetails. I'll confirm the declared return type, and that of CommonDatabaseQueryMasters used elsewhere, before dropping those casts. If either returned object, removing the cast would break the build rather than change behaviour, so the compiler will catch a wrong assumption.

I could leave the casts and only reformat the long lines. Another option is a small helper that reads a cell as a string. The helper would be a new API, and it would spread its own name through every handler. That goes beyond a cleanup. Deleting the casts in place keeps every expression recognisable, keeps the edit mechanical and reviewable, and avoids touching control flow in code that decides order status and dealer reassignment.

I need to check that the meaning stays the same in the odd spots. If a cell's Value is null, the (object) wrapper never prevented the exception: ToString() throws the same NullReferenceException before and after, so that behaviour does not move. The parse calls, long.Parse for dealerID and double.Parse for buyqty, receive the same strings. In the other files, expressions like (object)(blotterData.Quantity - blotterData.TotalExecutedQuantiy - blotterData.PreQuantity) become plain assignments to Value. The implicit boxing produces the same boxed type, as long as the arithmetic expression itself is left intact, which it is. Dropping the (Delegate) cast on this.Invoke and the (object) on the argument array entry also has no effect, because the delegate type converts implicitly and the array is object[]. The (Image) cast on GetImage(newStatus) is only redundant if GetImage already returns Image, and I'll check that too.

The same pattern appears in the menu-enabling code that computes freeze_OINumber and test_dealer, and in the SetData blotter update. It also appears in the image column write and in the circuit-limit lookup, so those files get the same treatment. I'll limit the edit to cast removal and won't touch neighbouring logic, so reviewers can tell the change is behaviour-neutral.

The build is the main check, since any cast that was not redundant will fail to compile. Beyond that, a test should pin down the results these handlers depend on. On an acknowledgement for a reassign, the dealer ID read from the D2 column should still be compared against LoginID and give the same result. The count query returning "0" should still trigger the OMSId and quantity update path. The outstanding and total-at-exchange columns should still show the same numbers for a given blotterData.